The WI schedule forms, such as frmSTWISchRT, still live in the NorsaVo.ZentaNex.DalvaLix namespace. They open the scratch pad through the old PelroTor type. The scratch pad and PDF-audit code now sits under a different namespace. These forms should build against that home, sit in a WI namespace, and keep their scratch-pad and recalculation behaviour unchanged.

frmSTWISchRT imports NorsaVo.ZentaNex.PelroTor and is declared in NorsaVo.ZentaNex.DalvaLix. When the scratch-pad button is handled, it splits the control's tag into strtablename, strDispcol, strFedDataTypecol and strFedcol. It then builds frmZentaNexScratchPad with this.Name.Substring(5, 2), those four values and mstrRecordID, shows it modally, and checks gblnNeedToCallCalculation afterwards. The scratch pad is now reached through NorsaVo.ZentaNex.OLTSTWIPDFAudit as jalriFenStateScratchPad, so this reference has to follow it. I'm not sure why the type has that name, but the constructor takes the same six arguments and exposes the same flag. Because of that, only the using directive, the namespace and the type name at the construction site need to change.

The other WI forms and RALDEREX user controls need the identical edit, so I'll give them all the same namespace. Otherwise they can't see each other unqualified. Any caller that names these classes fully through DalvaLix probably needs a look. A test should check that the form compiles, that the scratch pad opens with the same arguments, and that a true gblnNeedToCallCalculation still triggers the recalculation.